When a player without enough gold tries to send a flower to another player, the lobby tip shows the raw "not enough money" template. The currency name is never filled in. The tip should read "Not enough" followed by the coin's localized name, so players know what they are short of.

In FlowerButton, the handler compares LocalPlayerDatabase.PlayerInfo.gold against Settings.flowerCostCoin. When gold is below the cost, it passes Localization.TipsNoEnoughMoney straight to UILobby.Current.ShowTips. That text is a format template with a slot for the currency, so the player probably sees a placeholder rather than a real word. The fix is to format the template with Localization.Coin before showing it. I want the currency to come from localization, so I keep the existing template and fill it rather than hardcode "Coin" or add a second tip string. Other callers of TipsNoEnoughMoney probably need the same treatment and still need a look.

The social test already sends a flower and checks the gold drops by 10. After that it should set gold to 5, which is below the cost in that test. Clicking Flower again should then leave "Lobby/Tips" reading exactly "Not enough " + Localization.Coin. The rest of the flow, the flower-rank check, should keep passing.